The read and reset accessors in the sensor class, such as the autotrack value and deviation, averaging status, sensor status, log data, product type, the fast, slow and mixer trend strings and their reset counterparts, pass `Parameter` members to the low-level read helpers. They need to send the instrument's own numeric parameter codes instead. As things stand, those references probably either fail to resolve or do not carry the code the instrument expects, so these accessors cannot be trusted to ask for the right data. Each accessor should request its fixed protocol code. Caching and return behaviour should stay as they are.

Every accessor here follows one pattern. It calls `ReadSensorInt`, `ReadSensorDouble` or `ReadSensorString` with a `Parameter` member, plus `Mode` for the per-mode ones. It stores the result in a cache field, or in the array slot chosen by `GetModeInt(Mode)`, and returns that cached value. String results go through `String.Copy`, so a null from `ReadSensorString` would throw `ArgumentNullException` before anything is assigned. Apart from `Mode` for the per-mode ones, the only thing that decides what the instrument is asked for is the first argument.

That first argument is the problem. The helpers work with the protocol's numeric parameter codes. The codes these accessors need are not contiguous: 68, 69, 71, 72, 73, 78, then 80 to 91 with 96 and 97 set among them, 95 for the mixer trend, and 100 to 113 plus 117 and 118 for the resets. A sequentially numbered enum would probably not reproduce that spacing, and it is unclear whether the `Parameter` members used here exist with matching values. I plan to pass each accessor's code directly, so every call names exactly what goes on the wire.

The code itself suggests an alternative: give `Parameter` explicit values and keep the names. I am not taking that route here, because the enum is probably shared with other callers, and renumbering it could silently change what those callers send. Literal codes keep the correction inside this file. The cost is readability. Each method's name and its existing comment still say which quantity it reads, so the numbers are not anonymous. One such comment, above the averaging-status read, says the helper "is given the Parameter value rather than a raw number". That will no longer be true, and it needs a look.

Several pairs need care because a read and its reset share a cache but must send different codes. Fast raw unscaled uses 80 and its reset uses 100. The mode-less raw unscaled "2" variant uses 96 and its reset uses 117. Smooth unscaled "2" uses 97 and its reset uses 118. The slow trends use 86 to 91 and their resets 106 to 111. `ResetDataLog` and `ResetDataLogExtended` use 112 and 113 and keep their own `datalog` and `datalogextended` fields, separate from `logdata`, which is filled by 73. The per-mode calls still pass `Mode`, and the slot they write is still `GetModeInt(Mode)`. Mode-less reads rely on whatever mode the helper supplies by default. The new `Constants.NULLCHAR` is documented as that mode, so the helpers' single-argument overloads probably need a look to confirm they send it.

Other files change alongside this one. The sensor-type enum gains `HP02`, `H1` and `HM05` aliases. `HS_REQUEST_MODE` maps program and check requests onto `HydroLink.MessageType.Read` and `Write`. Whether the helper signatures accept a plain int for the code still needs to be checked, because every call here depends on that. Nothing else in these methods changes: the cache fields, the array slots and the copy semantics stay as they are.

A test should check the code each accessor sends, not just that it returns something. A fake transport that records the parameter code and mode would cover this. It should assert 71 and 72 with the given mode for the autotrack value and deviation, 69 for sensor status, and 78 for product type. It should assert that each trend reset sends its own code, distinct from its read's, while writing the same cache. It should also confirm that reading mode 'S' leaves the slots for 'F', 'C' and 'M' untouched, and that a null string still leaves the previous cache value in place.